The hardware tests each repeat the same helpers. Every test wrapping a form defines its own way to press a button by calling its click handler, its own check that no manual request is running, and a wait for the port to open after opening a board. The copies drift apart in small ways. The tests should share one version of each so they stay short and consistent.

In this battery capacity test I declare two local functions. Click invokes the button's "_Click" handler through host.Call with the button as sender. Idle reads "_isManualRequesting" via FormHost.Member. Right after board.Open I also assert that IsPortOpen becomes true. The identity tests hold the same helpers as private statics taking a FormHost. Another test reads the flag through _h.Get<bool> instead. So the same reflection sits in three forms. I'll put Click and an Idle property on FormHost, since both only need the form and the host's existing Get, Call and Member. I'll move the IsPortOpen wait into the board's Open, which is what every caller does next anyway.

Here, that means replacing the local functions with host.Click and host.Idle and dropping the open assertion. Open now asserts inside itself, so it needs Xunit. Behaviour must not change. The finally block still waits for idle before closing the port, and the sleep after pressing button41 stays, because the flag may not be set yet when the handler returns. The existing tests passing unchanged is the check.